The scene loading UI mediator wraps its click handler in explicit delegate construction and keeps a System import only for that. The code should be simplified to read like ordinary C#, with click listening and unregistering behaving exactly as they do now.

Right now OnRegister and OnRemove each build a fresh Action<EventTriggerListener> around this.OnClick before passing it to View.OnClickSignal. That is the only reason the file imports System. Passing the method group directly lets the compiler do the same conversion. Unregistering still works because delegate equality compares target and method, not instance identity. So the delegate that RemoveListener receives matches the one registered, just as the two separately constructed wrappers do today. The same kind of tidying also applies to nearby loading code, such as the task queue delegate and the Math.Min call.

Before dropping the import, I still need to confirm nothing else in the file relies on System. I also need to check that AddListener and RemoveListener have no overloads that would make the method group ambiguous. A test should pin down that a click reaches OnClick after registration and no longer does after OnRemove.